The section editor panel in FLC Analysis keeps its own private flag and wrapper methods so that the section count, spacing and geometry values the presenter writes into the spin boxes are not sent back to the presenter as user edits. No other panel does this; they route control events through the view link and nothing more. I want this panel to follow the same pattern, with one shared mechanism deciding when a control change is a real edit. Showing a project's data must still never count as an edit, and typing a new value must still reach the presenter.

Today the panel sets `_showingData` inside `ShowData` around the writes in `SetSectionData` and `SetGeometryMm`. The `ValueChanged` handlers of `_sectionCount`, `_sectionSpacing` and `_geometry` go through `OnEdited`, which calls `Link.RunEventHandler` only when the flag is clear. The button handlers already call `Link.RunEventHandler` directly, and `_enterCrackLine` talks to the overlay without going through the link at all. So this panel has two guards stacked on the same three controls.

My reading is that the second guard is redundant. Every write the presenter makes already runs inside `Link.RunBlocking`. I expect the link to refuse `RunEventHandler` calls raised while its own blocking call is running, because that is what lets the other panels work without a flag of their own. I still need to open the link class and confirm this before deleting anything. If it turns out the link does not do this, the answer is to fix it there, not to keep a special case in one panel.

The fix itself is small. I remove `_showingData`, `OnEdited` and `ShowData`. The three spin-box handlers call `Link.RunEventHandler` like the buttons do. `SetSectionData` and `SetGeometryMm` put their writes directly inside `Link?.RunBlocking`. The null-conditional on `Link` stays as it is. The crack-line checkbox stays outside the link because it only drives the overlay.

One edge case matters most. `SetSectionData` writes the count and then the spacing. If the count's `ValueChanged` reached the presenter between those two writes, the presenter would store a new count paired with the old spacing. The same risk applies when `pathInfo` is null and the controls are reset. `SetGeometryMm` is the plain case: the value must not echo back as an edit, where it could be saved or mark the project as changed.

The tests should pin this down at the level of the whole program. The main form is built as the program builds it, over a folder of two projects: P1 at 50 mm with sections A and B, and P2 at 20 mm with section A. The fixture that writes these projects moves into a shared base (`FlcProjectFixture`) so both the presenter tests and the form tests can use it. One test switches between the projects and sections and checks two things: the displayed geometry and section values follow the selection, and none of those switches report an edit to the presenter or change the stored values. Another test changes a spin box as a user would and checks that the presenter receives that value.